The home screen script keeps the data loaded from the server in three public lists named resultat, resultat2 and resultat3. One holds custom grilles, one custom posts, one loaded fence accessories. From the names alone, no one can tell which list holds what without reading the loader code. Give these lists names that say what they contain, so both the home screen and the server-loading script are easier to read. Behaviour should not change at all.

Right now the accueil class exposes three ArrayList fields that the saving/loading script fills from web responses. The first gets int arrays built from the grilles response (perso, palissadeFronton, taille, niveau, indice, pare-filet flag). The second gets int arrays from the poteaux response (double flag, indice, palissadeFronton, pare-ballon flag). The third gets string arrays of accessory name, position and palissade. rafficherGrillesPerso, rafficherPoteauxPerso and rafficherAccessoiresPalissade then iterate these lists by index position. The numbered names make those index lookups, like grillePerso[1] or poteauPerso[2], harder to follow. I'll rename them grillesPerso, poteauxPerso and accessoiresCharges. That matches existing loop variable names and the French vocabulary of the code.

This is a pure rename, so the element types, the array layouts and the clearing-then-filling order stay as they are. rafficherAccessoiresPalissade still collects entries in aSupprimer and removes them from the list after the loops, so it doesn't modify the list while iterating. Every reference in savePHP has to be updated: the Clear and Add calls for each of the three loaders. I should also search the project for any other uses of the old names, including other scripts and reflection-style string lookups. Although the fields are public on a MonoBehaviour, ArrayList isn't serialized by Unity, so no inspector data is lost. A useful check is to load a saved project and confirm that grilles, posts and accessories display as before.